Three problems in the Hyper-V restore/backup helpers need fixing. A VM name with a reserved character right before a digit, such as "a:1|2", does not come back intact after encoding and decoding. The network-adapter check should warn only when the VM's switch is missing on the target host. Writing a VM to the VM list should not add a duplicate entry.

The round trip through HyperVMachineNameEncode and HyperVMachineNameDecode probably goes wrong because the decoder reads too much after an escape code: a digit that follows a code gets taken as part of it. I want the decoder to consume exactly one code and leave the next characters alone, so "a:1|2" survives. For the VM list, write_vmlist probably appends the "name\u0006id" value even when the entry is already there. It should see the existing entry and keep a single one. The test writes the entry first, calls write_vmlist with the same name and Id, and expects the VM value to be unchanged.

Get_netorkadaptererror should return true only when a switch the VM uses is absent from the target host's switch list. I'll pin that down with one VM in both states. After a backup of web01, with HyperVHost.ini listing Switches=External, the check returns false. With the switch list emptied, the same call returns true. Testing both directions catches a version that always reports an error and one that never does. The error string passed by ref only needs to be filled when the result is true. I still need to check how other callers rely on that return value.